The Lua delegate wrapper for Unity's camera callback can't bind a Lua `self` table or be invoked. Its documentation only vaguely says the rest "must come from another part." The same source file also imports BestHTTP namespaces it doesn't need. The wrapper should be fully usable, its documentation accurate, and this file free of that dependency.

Right now `UnityEngine_Camera_CameraCallback_Event` in this part of `DelegateFactory` has only the constructor that takes a `LuaFunction` without `self`. Its summary hedges that any self binding or call methods "must come from another part," which doesn't tell a reader where to look. I'm putting the `(func, self)` constructor, `Call(Camera)`, and `CallWithSelf(Camera)` into the other part of the partial class, `DelegateFactory.6.cs`. That part pushes `self` before the camera argument. This part keeps only the no-self constructor, because defining `(func)` in both parts would be a duplicate-member compile error. The comment here should then name that file plainly.

The BestHTTP `using` directives (Cookies, SecureProtocol, the BouncyCastle Asn1 namespaces, PlatformSupport.Memory) look unused in this file. Dropping them removes a needless dependency, but I still need to check that nothing later in the file references those types. A test should confirm that the project compiles, that the wrapper builds with and without `self`, and that `CallWithSelf` passes the table first and then the camera.